The simulator data engine no longer builds against the current clip model. The clip application type enumeration uses different member names now, and a clip stream's StreamAsset is no longer typed as AbstractAsset. Clips must still be handled the same way afterwards. Elementary-stream-path clips with primary audio must take their start time from the audio main path. Movie clips and BonusView 2D and 3D left-view clips must still count as main path clips.

Today this file compares clipInfo.ApplicationType with ClipInfo.ApplicationTypes.Other when choosing whether m_mainVideoStartTime comes from the ClipExtension's mainPathPresentationStartTime. That choice has to happen before GetESGroup_PrimaryAudio copies the value into each audio ES. The main-path check compares against ApplicationTypes.Main, BonusView_2D and BonusView_3D_LeftViewOnly. The enumeration now lists MovieApplication, PopupMenu, TextSubtitle and OneOrMoreElementaryStreamsPath, so Other and Main no longer resolve. Other maps to OneOrMoreElementaryStreamsPath, the type the neighbouring warning code also pairs with primary-audio checks. Main maps to MovieApplication. The BonusView names need to exist in that enumeration, with values after 0x07, so the main-path check keeps its three-way form. Renaming the members and keeping each condition's shape is enough; I don't want to rework the logic.

In the secondary video loop, assigning clipStreamInfo.StreamAsset to an AbstractAsset local no longer compiles. I'm using an explicit (AbstractAsset) cast rather than "as", which matches the other simulator files. A non-AbstractAsset asset then fails at the cast with InvalidCastException instead of reaching m_simulationAsset.IsValidAsset as null and being skipped silently. Other direct uses of StreamAsset in this file probably need the same cast, so I'll check them. Tests should cover two things. An OneOrMoreElementaryStreamsPath clip with primary audio should get mainPathPresentationStartTime on its audio ES. The main-path check should be true for MovieApplication and both BonusView types, and false for PopupMenu and TextSubtitle.